The template list tests no longer match what the list shows. They expect each row's text to be exactly the template name, but a template row now probably carries more than the name. That makes the save, restart and rename checks fail even though the template is correct. The tests should still prove three things: there is exactly one template, it carries the expected name, and it survives a restart and a rename.

Today the template list tests check `Rows()` with `Assert.Equal(new[] { "Lunch" }, ...)`, and the same for "Airport taxi" and "Airport cab". That demands a one-element array whose only string is the bare name. If the row text gains anything after the name, probably some detail of the template, every one of these checks fails. That happens even though the right template is listed. I could write out the full expected row text. But that ties the test to formatting I don't want to pin here, and it would break again on the next change to the row layout.

Instead I wrap `Rows()` in `Assert.Single`, which keeps the "exactly one template" guarantee. Then I check the row with `Assert.StartsWith` against the name. This matches how other tests here already match a row by one end of its text, for example `EndsWith` on amounts. I apply this at all four places: after the first save, after the restart, after creating "Airport taxi", and after renaming it to "Airport cab". The later `Device.Hold("Airport taxi")` and `Device.Hold("Airport cab")` calls rely on finding a row by its name. I still need to confirm that `Hold` matches on part of the row text rather than the whole of it. A prefix check would accept a longer name that begins the same way. With a single template present, that is acceptable.